The web information server should report the device manager's traffic over the REST API: how long since the last send and receive, and how many messages went each way. Today these figures stay inside the class and never reach a GET /system response.

The device manager already tracks traffic with sendStopwatch, receiveStopwatch, sendCount and receiveCount. It exposes them only through protected properties (SendElapsedMilliseconds, ReceiveElapsedMilliseconds, SendCount, ReceiveCount). Code outside the class hierarchy, such as the web information server, cannot read them. That server probably builds its DeviceManager section from public members, so the traffic numbers never show up. Making those four getters public is the smallest fix. They are read-only and already return the underlying values, so nothing else about them changes.

I leave the PropertyChanged figures protected because the need is send and receive traffic only. I also don't add a separate stats object, since the existing getters already give what is needed. Other pieces land alongside this: a public DelayBetweenDeviceConnects, and a non-null default power module status. The test should ask for system?fields=DeviceManager and check that ReceiveCount is present and that DelayBetweenDeviceConnects is "0".